Booking an appointment from a vehicle row in the assigned-customers grid currently behaves exactly like booking from the customer row. It takes the customer id from the parent row, writes the contact-effort and post-call entries to the agent's status log, moves the status combo, and opens client maintenance only if the wizard reports contact. For vehicles this is wrong. The call should use the vehicle row's own customer id and leave the status log and combo alone. Client maintenance should open whenever the wizard closes with OK. The queue and branch still come from the parent customer row.

Today the handler picks one row, filaCola, up front. That is the active row when it sits in band 0, and its ParentRow when it sits in the child band. Everything after that is a single path driven by filaCola. The queue is reloaded with ColaTrabajo.RecuperarRegistro so the worked flag comes from the database. Customer id, branch and queue id are read from filaCola. The Fin entry for whatever cmbEstadoActual shows is written, and if that write fails the method returns. Then the EsfuerzoContacto start is written and the combo moves to 2, and frmAsistenteParaCitas opens on filaCola. frmMantenimientoClientesdeTaller opens only on OK plus HuboContacto, with TipoColaTrabajo set. Finally contact effort is closed and PosLlamada is started, moving the combo to 3.

The problem is that filaCola hides which band the agent clicked. A vehicle row therefore inherits the customer id of its parent and goes through the full log sequence. Only the queue id and branch really need to come from the parent, because the child band has no queue columns. The customer id should come from the vehicle row itself, and a booking from a vehicle should not count as a contact effort in the agent's status log.

Threading "is this a vehicle" flags through the shared path would mean guarding every log write, every combo change and the HuboContacto check. I would rather branch on the band at the top and keep two separate bodies. The customer-row body stays as it is today, just reading from ActiveRow directly. The vehicle body reads clienteid from the active row, and reads colatrabajoid and sucursal from ActiveRow.ParentRow. It reloads the queue from the database with that id and refuses a worked queue the same way: PintarFilas plus the "ya fue trabajada" message. It passes the parent row to the wizard, since the wizard still works with the queue row. On OK it opens maintenance with MostrarScriptTeleventas and does not ask HuboContacto. It also does not set TipoColaTrabajo, which is what this path is meant to do, so I leave it out rather than copy it over. Some code is duplicated, but each path now reads plainly.

There are a few edge cases. The vehicle path writes no Fin entry first, so the early return on a failed log write no longer applies there. It touches cmbEstadoActual nowhere, so the agent's status stays where it was. It still falls through to the grid reload at the end of the method, so colours and worked flags are refreshed from the database on both paths. A child row is assumed to always have a ParentRow. The band check guarantees we are not in band 0, and with a two-band layout that holds. The empty-selection guard before all of this is unchanged. I should also probably check what frmAsistenteParaCitas does with the row it receives, to be sure the parent row still gives it what it needs.

The existing test for booking from a vehicle asserts the opposite behaviour: the maintenance form is absent, and the log shows the full 1/2, 2/1, 2/2, 3/1 sequence, the last three for the queue. It has to be rewritten and renamed, since "without contact" no longer describes the case. Its summary should now say there is no log and that maintenance opens on any OK.

The new test should pin three things. First, that the wizard was created with the parent's queue id, checked through its iColaTrabajoID field. Second, that "Mantenimiento de Cliente de Taller" appears among the opened windows after an OK. Third, that the log is empty. The test for no rows or a worked queue still needs to show that nothing opens and nothing is logged.